On the order-picking completion screen, the packages field crashes the form when it holds something that is not a number, such as "!", or a number too large for an integer, such as "99999999999". This happens both when the operator taps the packages button to count up and when they save. Saving can also fail without a word: no hint appears when the weight is missing, and a failed label print goes unseen because the form closes at once. The screen should handle bad input without crashing and tell the operator what went wrong.

Right now btColli_Click and SetGewichtKolli both run Convert.ToInt32 on edAnzahlKolli.Text after only a null-or-empty check. Any non-numeric text throws a FormatException, and an out-of-range value throws an OverflowException. Nothing catches either one on this form. The button handlers also have quiet exits. When SetGewichtKolli gives up in its else branch, laInfo stays unchanged. When the label print through VerkaufProxy fails, the error goes into laInfo, and this.Close() runs right after, so nobody reads it.

The two places need different handling. The count-up button only increments, so int.TryParse fits there. It sets the out value to 0 when parsing fails, which restarts the count, and I clamp negative values to 0 as well. Typing garbage and tapping the button should simply start counting again. Saving is different: a bad count should not be replaced silently. There I wrap the conversion in try/catch. On error I clear the field, put PocketStandardTechnikText.AnzahlKolli plus the exception message into laInfo, and return false so nothing is stored. In the else branch that bails out on the weight, I set laInfo to GewichtEingeben. For the print failure I keep the laInfo text and also show it in a MessageBox before the form closes, so the operator actually sees it. A zero or negative count on save still leaves iAnzahlKolli at 0, as before.

The tests should cover both inputs. Entering "!" and pressing btSpeichern should leave laInfo starting with the localized "Number of packages" text and the field empty. Then entering "99999999999" and tapping btColli twice should store Kolli as "2", with the weight and print job as before.